Alignment values in the WinForms charting text code are typed as gtart, an alignment enum whose name and members (dsjjl, dsjjm) say nothing. Other text-drawing code now takes ElvaRo.RenderingDefinitions.Alignment, with Near, Center and Far, so the old type no longer matches. AddEndPointLabel should take the shared alignment type so that callers and the methods it calls agree.

AddEndPointLabel currently ends with two parameters, backColor and borderColor, that are typed as gtart even though their names suggest colours. The names are unclear. The types are what matter here, because the companion text routines such as dyckw and the BatchTextDrawItem call sites are moving to ElvaRo.RenderingDefinitions.Alignment. If this signature stays on gtart, whatever these two arguments feed into will no longer match without a cast back and forth. I could cast at each call, as some call sites already do when they convert horizontalAlign with (ElvaRo.RenderingDefinitions.Alignment). But keeping gtart in a private helper signature would leave two alignment types side by side. It is cleaner to retype both parameters.

I am not renaming the parameters, so the body keeps compiling as long as it only passes them through. I still need to check whether it compares them against gtart members anywhere. I also need to update every caller of AddEndPointLabel so that it passes Alignment values instead of gtart. Those callers are probably in this same file. A test should pin down that an end-point label with Near, Center or Far lands where the old dsjjl, dsjjm and Far mapping placed it.